When generating communication objects for a Belridor processor, the virtual outputs and virtual keypads get KNX communication objects for every processor type, including Homeworks. Homeworks processors should not produce these objects. The generated ETS data should contain only what applies to the selected processor.

Right now, after the type-specific branch, the method always loops over _virtualOutputs and _virtualKeys. It calls generateCommunicationObj on each one, adding objects to comm_objects and ets_coll. The comment even says this runs for every processor type. So a Belridor_Homeworks configuration ends up with KNX communication objects for virtual outputs and keypads, which it should not have. I'll wrap both loops in a single check on belridor_type != BelridorType.Belridor_Homeworks. Clearing the collections for Homeworks would throw away configuration data, and adding a check inside each generateCommunicationObj would spread the processor-type decision into the child classes. The method still returns true either way.

I should update the comment so it names the exception. It's worth checking whether the branch above already handles any Homeworks-specific objects, so nothing else goes missing. A test should build a Homeworks processor with virtual outputs and keypads and assert that none of their objects appear in comm_objects. For another processor type, it should assert the objects are still generated.